When I run the consolidated components report on a workbook that lacks the FGN02 sheet, it does not fail cleanly. It should show the usual error message and leave the folder untouched, with no copy of the workbook saved beside it.

In the consolidated report, BuscarHoja calls xls.GetSheetIndex(hoja) and treats -1 as "sheet not found", returning false so the caller can warn the user. The one-argument overload probably raises when the name is missing instead of returning -1. In that case the -1 branch never runs, and a missing sheet escapes as an exception rather than the friendly error path. Passing false as the second argument probably asks the library to return -1 instead of raising. That fixes the problem at the lookup. Wrapping the call in a try/catch would also work, but it would hide other failures too. Whether other GetSheetIndex calls in the reports have the same issue still needs a look.

The test should pin down both visible outcomes. It copies the "Lista de mercado" template under another name into a fresh project folder, clears Avisos, and answers OK to the dialog. It then runs RepConsolidadoComponentes with a passing validator. It asserts that exactly one notice, "Error | OK", appears and that the folder still holds only the copied template, so no output file was written.